After an export, the sync's summary line ("N server item(s), M element(s) in the package; …") is computed against the server model as it was before the export wrote anything, so the counts are stale. The summary should reflect the server as the export left it. The Polarion and Jama export tests should also check that summary, so the reported numbers are pinned down and not just written to output.

Right now the add-in's sync calls ExportAsync on the server wrapper and then ReportComparison. That private method takes the package's identifiers from the EA view and the server's identifiers from the server wrapper's model, and that model was loaded before the export. So it compares EA against a snapshot that is out of date. To fix it, I clear the server model and reload it after the export, and only then compare. I also move the comparison string into a public CompareWith on the EA wrapper base, so the add-in and the tests build the exact same text and tests don't duplicate a private method.

In the Polarion test, the local ExportAsync needs to return that string: clear, reload, then call ea.CompareWith(wrapper, setting.ExternalId). The Jama test changes the same way. With Wheel, Brake and the dependency, the expected result is 4 server items and 4 package elements, with 1 only on the server and 1 only in EA. The server's link carries no EA guid, so the dependency shows up once on each side. The assertion should state that explicitly.